When the network is unreachable and a home loading screen is shown through a transition that never started a coroutine, calling EndLoading on the loading screen manager fails, and the loading view stays open. EndLoading should close the loading view in this case as well, so the user is not stuck on the loading screen.

EndLoading calls StopCoroutine(activeLoadingCoroutine) unconditionally before it looks up the loading view and closes it. The comment there says stopping first keeps the transition coroutine from running its remaining steps after the view closes. Some transitions, probably the path where the network-unavailable screen is up, show the loading screen without ever starting a coroutine. In that case activeLoadingCoroutine is null. StopCoroutine with null probably throws or errors out, so the close step after it never runs and the view lingers. The fix is to guard the stop with a null check. I keep the stop-before-close order so the comment still holds when a coroutine does exist.

The test boots the harness and sets the application unreachable. It waits for NetworkUnavailableScreen, then calls CoroutineTransition to HomeLoadingScreen with EHomeLoading.NONE and waits for that screen to appear. It then calls EndLoading and steps until UIManager.GetInstance<HomeLoadingScreen>() returns null. This pins down that the view actually closes, not just that EndLoading avoids throwing.